The dose history page works, but its code is hard to read and easy to misread. Variables holding the bearer access token are named as if they held a stored password. Dose date and time values carry an unexplained "4" suffix. Parameters are copied into locals for no reason, an object is created only to be overwritten, and strings are needlessly converted to strings. Please clean up the naming and these redundancies across the page's partial class files. The page must behave exactly as before: same requests, headers, formatting, selection and alerts.

The page has several API methods that follow the same pattern. Each decrypts the value stored under accTokenKey, or tokenKey in the comment method, and sets it as the Bearer authorization header. In every case that decrypted value goes into a variable named decryptPasswordStored, or json in UpdateCommentApi. The value is an access token, not a password and not JSON. Anyone reading the code could think a password is being sent as a bearer token, so I want each of these variables called accessToken. The token is still read, decrypted and passed exactly as it is now.

There are smaller problems of the same kind. In the dose history loader, doseDateTime4, doseDate4 and doseTime4 have a numeric suffix whose purpose is unclear. I plan to rename them doseLocalTime, doseDateText and doseTimeText. The "dd MMM y" and "hh:mm tt" formats and the Console.WriteLine stay as they are. In the patient loop, temp2 is created with new Patient() and then immediately overwritten with AllPatientList[i]. I will declare a local patient assigned straight from the list. Before I do, I should confirm that the Patient constructor has no side effects I would lose. DeleteIncorrectDoseLogAPI copies doseLogId into doseLogIdVal and obj into selectedDose. UpdateCommentApi copies id and text into doseLogId and comment. I would rather name the parameters well and drop the copies. For DeleteIncorrectDoseLogAPI that means renaming obj to selectedDose and fixing the summary comment, which mentions obj by name. In UpdateCommentApi, contentObject2 becomes contentObject. In the detail frame, the temporary Color local goes away, and the row's backgroundColor is assigned directly.

Renaming parameters is only safe if no caller passes them by name. Calls are probably positional, but I need to check every caller of DeleteIncorrectDoseLogAPI and UpdateCommentApi.

The ToString calls on err.Message and msg do nothing, because Exception.Message is already a string. Removing them changes nothing, since msg.Contains would already run first on the same value. The message variable passed to DisplayAlert is a different case. In the comment method it is declared as String from contentObject["message"].ToString(). In this file, I need to confirm that message is also a plain string and not a dynamic or JToken. If it were a JToken, passing it without ToString could pick a different overload or fail to compile. I keep the ToString on Preferences.Get and on the patient Name, because those values are not plainly strings.

I am deliberately not going further. The repeated token, request and error handling across GetDoseHistoryApi, the delete method and the comment method calls out to be pulled into a shared helper. That would change structure and control flow, and the goal here is a pure readability pass with identical behavior. I am also keeping the string.Format calls with string.Empty, the parse-before-status-check order, the synchronous .Result read and the message-substring error sorting. The comments document these, and changing any of them would alter behavior.

A test should pin down that nothing observable moves. It should check that the Authorization header is still Bearer followed by the decrypted stored value. The delete request URL should still be DeleteDoseLog followed by the numeric id. Dose rows should still get doseDate and doseTime in the same formats from the same epoch-millisecond conversion to local time. Patient selection by id should set the same SelectedItem and button text. The error alerts should still show the raw exception or server message text, with the same reload after a failed delete. Beyond that, the project only needs to compile with no leftover references to the old names.